Form1_Load builds the path to the workbook 材料材质和标准号数据库.xls by appending "\材料材质和标准号数据库.xls" to a folder that already ends in a backslash. The result is a path with two backslashes in a row, such as "C:\Tools\\材料材质和标准号数据库.xls". That path goes to File.Exists and is also put into the Jet connection string. The path should point at the workbook in the parent folder of the startup path, written normally, so that the material list and the standard-number list load reliably.

Form1_Load reads the workbook twice. The first read opens sheet 材料材质 to fill the material list. The second opens sheet 标准号图号 to fill the standard-number and drawing-number list. Both build the path the same way. Strings.Left(Application.StartupPath, InStrRev(Application.StartupPath, "\")) keeps everything up to and including the last backslash, so "C:\Tools\bin" becomes "C:\Tools\". Appending "\材料材质和标准号数据库.xls" to that produces a doubled separator. Windows file APIs usually put up with this, but the same string goes into the OLE DB data source, and I would rather not count on the Jet provider doing the same.

The fix is to drop the leading backslash from the file name. The prefix already ends in a separator, so the join is correct without it. Path.Combine would also work, but the project builds paths with Left/InStrRev everywhere, and cxcanshubaocun in Module2 has the same doubled-backslash problem with "\mxbst.wst". I'll fix that one the same way so the whole project stays consistent. The File.Exists check and the conn.Open string in each block must stay identical, or the check could pass while the connection fails. If the startup path has no backslash at all, InStrRev returns 0 and the prefix is empty. The path then becomes a bare file name relative to the current directory. That differs from what the code does today: the leading separator makes the path "\材料材质和标准号数据库.xls", which is rooted at the current drive instead of the current directory.

A test should start the program in a fresh copy of the data folder with Form1 shown. It should then check that Form3.ListBox1 holds the rows from 材料材质, that the standard-number list is filled, and that mxbst.wst is written to the parent folder.